Difficulty gold and exp multipliers are truncated to whole numbers before they are applied to monster rewards. A factor of 1.5 therefore acts as 1, and a factor below 1 wipes the reward out to 0. This happens both for monsters from the spawner in generation-two stages and for those from the event generator in generation-one stages. The fractional difficulty values in the table need to take effect, with only the final reward rounded down to a whole number. The monster tests should prove this for both paths.

Right now `MonsterSpawner` and `MonsterGenerator` both scale damage and health by the `defineDifficult` attack and health factors as floats. For gold and exp, though, they do `gold *= (int)factor`. The cast happens first, so the fraction is thrown away before the multiply. The existing generation-two test passes only because its difficulty 2 uses a gold factor of 2, and it checks `r.gold * 2`. A whole-number factor cannot tell truncate-then-multiply apart from multiply-then-truncate.

The fix is to multiply the int reward by the float factor and cast the product: `gold = (int)(gold * factor)`, and the same for exp. I want this exact form because the tests can repeat it, `(int)(r.gold * 2.5f)`, and it rounds toward zero the same way. Rounding to nearest is another option, but it would change which values are expected, and nothing asks for it. The stale comments describing the old truncation also go, in both classes. Both classes need the same edit, since each stage generation goes through its own path.

For the tests, I override the table in the stage setup. The spawner test sets difficulty 2 gold to 2.5 while leaving exp at 2, so one field covers the fractional case and the other guards the integer case. The generation-one test sets difficulty 1 gold and exp to 1.5. It then checks every monster in the opening wave against `(int)(r * 1.5f)`. Under the old code those values would equal the base values, so a regression would fail the test.